Two castle-dependent paths misbehave when the faction's castle is absent or unusable. When the castle that summons warriors does not exist, the summoning code throws instead of simply not using it. When a queued spawn item cannot spawn because the castle is missing, depleted or not Built, the item is silently lost. A missing castle should be tolerated, and blocked spawn items should stay queued until they can spawn.

In the summoning path, the castle from game.World.Timers.ctt is cast to W and its M is compared with zero before anything checks for null. The comment already admits a missing castle would throw. I'll put a null check in front of the existing condition, so a missing castle counts as "not used", the same as a depleted or unbuilt one. That way control falls through to whatever the method does after the if block, and the M and Built checks stay as they are. The spawn path further down already checks for null.

In that second path the item has already been dequeued when the castle check fails, and the early return drops it. I'll add it back to levelObj.Soul.FreedPrisoners with C(item) before returning. That means it is retried later and still counted, rather than keeping a separate pending list. Two things still need a look: that C appends in a way that keeps the counts right, and what order it puts the item back in. A test should cover three cases. A null castle in the summoning path must not throw. A blocked spawn must leave the queue count unchanged. Once the castle is Built with M above zero, the item must spawn.